The macOS checkbox and menu item state code uses raw numbers cast to NSCellStateValue, and modal alert results are compared against 1000. This is hard to read and fragile. These places should use the named AppKit values instead, with behaviour unchanged.

Right now SetAllowDownload casts a literal 1 or 0 to NSCellStateValue, and GetAllowDownload compares the checkbox State against a cast literal 1. The comment above SetAllowDownload explains the mapping: true becomes 1 (on), false becomes 0 (off), and only state 1 reads as allowed. The code is correct, but anyone reading it has to already know that 1 means On. The named members NSCellStateValue.On and NSCellStateValue.Off say the same thing directly and hold the same values, so I'm swapping them in rather than adding a helper or a conversion layer.

Mixed state is an edge case. The getter should keep treating anything other than On as not allowed, and it does. The same cleanup belongs in the other places that use magic numbers. In the dashboard context menu, mniContextOpen.State should be NSCellStateValue.Off instead of 0. In the popup, the RunModal result should be compared against NSAlertButtonReturn.First cast to int instead of 1000. A test should pin down that setting true and setting false each survive a get.